In the rare skill 4 additional effect, the local variable holding the damage dealt to each enemy is called a "percent". That name is misleading to anyone reading or tuning the damage flow. It should be renamed to say what it actually holds, with no change to gameplay.

Inside the loop over fight_System.EnemySelected, the code calls DamageAndHeal.EntityTakeDamageByFigure with damage, the selected skill's weapon damage, the fighting figure, TargetEnemy and the text spawner. It stores the result in AddDamagePercentToEnemy and passes that straight to fight_System.EnemyTakeDamage as the amount. The name suggests a percentage bonus. The value is actually the figure's computed damage against the target, and EnemyTakeDamage applies it as-is. Calling it totalDamage matches how it is used.

This is a local rename only. The variable is scoped to the loop body, so nothing else in the file or project references it, and no other file needs to change. The call arguments, the true flag, Skill.Effect_ID and Skill.Chance_to_effect all stay exactly as they are. Behaviour is identical, so no new test is needed. Any existing fight tests should still pass with the same damage numbers.